The email source settings page no longer works with the shared file-outcomes panel it embeds. It still calls that panel through the older names, so it fails to build against the panel's current interface. These include the template-loading call and its grouping items, the profile load and save calls, and the "edit failure/success settings" events. The page should fill in the outcome choices, load and save them from the store, and open folder settings for both error and success choices, the same as before. That is needed so email-based file sources can be set up again.

Right now the control's constructor fills `fileOutcomes` by calling `LoadTemplates` with two arrays. The first holds `TemplateGrouping<FileFieldSource, string>` items for Manual, Mapped and Automatic. The second holds `TemplateGrouping<FileSourceKind, string>` items for Local, Remote and Cloud. When a store is present, the constructor also calls `fileOutcomes.LoadProfile(store)`. The save path returns `fileOutcomes.SaveProfile(store, store.EmailIncomingFolder)`. The designer code hooks `EditFailureSettings` and `EditSuccessSettings` to `OnSourceEditSettings`, wrapping the handler in an explicit `FileSourceChangedHandler`. None of these names match what the outcomes panel offers now, so the page is out of step with it.

The panel now takes its choices through `InitializeOptions`, and each choice is an `EnumEntry<T>` rather than a two-argument grouping type. It loads from the store with `LoadStore` and writes back with `SaveToEntity`. Its folder-selection events are `OnSelectErrorOptionFolder` and `OnSelectOptionFolder`. I'll retarget each call to the matching panel member and leave the surrounding logic alone. `EnumEntry` lives in `Selteza.Shared.Utility`, so that namespace has to be imported. I'll also put a short comment at each call site that records the older name, so anyone reading the page can link it to the panel's vocabulary.

I could keep the old names alive with a thin wrapper or extension methods that forward to the panel. That would only hide the mismatch, and every other page using the panel would still have to choose one name set. Calling the panel's own members directly is simpler. It also keeps this page consistent with the panel as it stands.

A few details must stay fixed. The order of the two arrays passed to `InitializeOptions` stays the same: field-source entries first, source-kind entries second. The order of entries within each array stays the same too, because the panel probably maps them by position. The caption arguments stay `ResourceLookup.CreateTimeout("", stringKey)` with `stringKey` at 4. What that helper produces is unclear, but that is no reason to touch it here. The error event must still reach `OnSourceEditSettings`, and so must the success event. For the events I switch to method-group subscription instead of naming `FileSourceChangedHandler`. That only compiles if the panel's event delegate matches the handler's signature, so I still need to check `OnSourceEditSettings` against the new event type. The save method returns whatever `SaveToEntity` returns, so I need to confirm that its return type matches the method's declared result. It is probably a bool for validation.

Other pages probably host the same outcomes panel and still use the old names, so they need the same update. I should search the project for `LoadTemplates`, `LoadProfile`, `SaveProfile`, `TemplateGrouping` and the two old event names. That will also show whether `TemplateGrouping` still has any users or can go.

A test should build the control with a store that already has outcome settings, and check that the panel shows the saved choices after `LoadStore`. Then it should save and assert two things: the store gets the values back, and the result passes through unchanged, including the incoming folder that is passed in. It should also raise each folder-selection event and check that the settings handler runs for both the error and success paths. Finally, it should check that the option lists show all three field sources and all three source kinds in their original order.